When `slice` is called with a start position other than the beginning and `sliceDoador` set, `doador` is trimmed wrongly. It always drops its first `length` characters, whatever the start. The donor string should keep only what follows the piece handed to `receptor`, so callers can slice from any position.

Today `slice` turns a 1-based `start` into a 0-based index when `startsAtZero` is false. It then copies `length` characters from that index into `receptor`. When trimming, though, it takes `doador.Substring(length, doador.Length - length)`, which ignores `start` entirely. The doc comment admits this and tells callers to pass 1. With any other start, `doador` ends up holding some of the cut itself, and the characters before it too once start passes `length`. The fix is to resume at `start + length` and take the remaining `doador.Length - start - length` characters. That way `doador` keeps exactly the tail after the extracted part.

I keep the remainder as the tail only, rather than splicing the prefix back in. The second Substring argument still throws if the range overruns, just as the first one does. Existing callers that pass start 1 with `startsAtZero` false behave the same as before, but I should check callers that pass `startsAtZero` true with a non-zero start. The comment needs updating too. A test on "0123456789" with start 3 and length 4 should give "2345" in `receptor` and "6789" in `doador`.